The stock window that lists warehouse positions by production date does not yet show what a user needs to see of the waste receipts. It should list only receipts that still have mass left. For each one it should show the production date, the mass remaining, the mass already issued, the contractor, the delivery document and the unit. Receipts that have been issued in full must not appear. Without this, staff cannot tell from that window what remains in stock, from which delivery, and how old it is.

The stock windows read the warehouse through a shared helper class. Its summary is being widened to describe the waste receipts of the program's session (Allemex.Dodatki.MagazynOdpady_Przyjecie) as stock positions, each carrying its goods, waste code, unit and a delivery kept under the receipt's Id. The production-date window has to build its rows from that data. A row's remaining mass should be the receipt's Masa minus the WydanaMasa of its MagazynOdpady_Wydanie records, and the issued total should be shown beside it. I would rather compute both from the issues than keep a separate remaining field, because the issues are the only record of what actually left. Rows whose remaining mass is zero are dropped. The window also picks up the shared helpers for list layout, window position, the last-used export menu entry and the height limit, so those need to work when the window opens in a test.

The edge case to pin down is the fully issued receipt. A receipt of 10 issued for exactly 10 must vanish rather than show a zero row. A partially issued one must stay. Contractor and delivery come from Kontrahent and IdDostawy, and the column is named Dokument.

The test builds a session holding one receipt of 100 kg with 40 issued, and one receipt of 10 issued in full. It opens the window on the STA thread and reads the grid view WidokListy. It expects one row, with production date 5 March 2026, 60 remaining, 40 issued, "Huta", "PZ/7" and "kg". That checks the filter, the arithmetic, and that the delivery and unit fields come from the right receipt.